The futures order control and the futures settings dialog keep their futures configuration in different local databases. Settings saved in the dialog are not what the control loads at startup, so fixed order quantities and similar preferences seem to vanish after a restart. All persisted UI settings should live in the one durable store, and this code should compile against the renamed trading enums.

Right now the control creates the FutureConfig table and queries it from SqliteHelper.Instance(DBFileType.User). The settings dialog reads, adds and updates FutureConfig through DBFileType.Config. The hotkey orders and the auto-cancel config each use yet another file. So the control starts from whatever the User database holds, often nothing, and only picks up the dialog's values later through FutureConfig.OnChanged. I want one store, DBFileType.Durable, and every caller moved to it together. Moving only this control to Config would fix the immediate mismatch but leave the sprawl in place. The dialog, the user-order component and the auto-cancel code all switch in the same pass. Rows already saved in the old User or Config files will not be carried over, and whether they need migrating still needs a look.

In the same file, the close-order prefill compares x.TRXSide with TRXSide.TRX_Sell and sets TRXOpenClose.Trx_Close. The enums now use SELL and CLOSE, so these references move to the new names and the logic stays the same: a short position pre-fills a buy close. A test should save settings in the dialog, rebuild the control, and check that futureConfig reflects them, including FixCount when FutureSettingOrderQtyType is Fix. It should also check that a sell-side position sets IsBuy to true and OpenClose to CLOSE.